When the canvas control is set to ReadOnly, the mouse can no longer change anything, but the arrow keys still move the selected item. A read-only canvas should ignore keyboard edits just as it ignores mouse edits. Separately, painting leaks GDI objects (brushes, pens, fonts) on every redraw, and these should be released.

CanvasControl_PreviewKeyDown currently checks only whether _SelectedItem is null before handling Left, Right, Up and Down. It never looks at _ReadOnly, so a read-only canvas still lets the keyboard nudge the selection. The fix is an early return on _ReadOnly at the top of the handler, before the selection check, matching how the mouse path is described. I'm guarding the whole handler rather than only the arrow branch, so any later key handling there also respects read-only. I'll mention this in the summary comment. A test should set ReadOnly, select an item, send an arrow key, and confirm the item's position doesn't change. With ReadOnly off, the one-unit move should still happen.

In OnPaint, a new SolidBrush is created on every repaint and never disposed. I'll switch to the stock Brushes.White, which must not be disposed. The dashed red selection Pen also needs disposing after DrawRectangle. The text-drawing routine that creates a font and brush per call gets the same cleanup.